The folder where invoice XML files are written and archived is spelled three ways across the modules: "FileXml", "FileXML" and "Filexml". On Windows this goes unnoticed because paths ignore case. On Linux under Mono they are different folders, so a file one module writes is not found by another, and the archiving and bulk-send steps fail. Every module should use one spelling so that all of them share a single folder. The tests that check where the XML files land should expect that same spelling.

Right now, CreaFileFattureXML in basModulo and the start-up code under CartellaDtb create and write into "\FileXml". ArchiviaFile and frmInvioMassivoXMLDEV read from "\FileXml". The external import classes (Jalvevio, Parcellazione, Gestionale) create "\FileXML" under CartellaLocale. The EmesseTest tests build their expected paths with "FileXml". That works only on a case-insensitive filesystem. Now that the program is also meant to run on Linux, where other code is getting xdg-open fallbacks, the spellings have to match exactly.

I am making "Filexml" the one spelling everywhere: the creation calls, CreaFileFattureXML, ArchiviaFile, both places in frmInvioMassivoXMLDEV, the import classes, and the basModulo doc comment that names the folder. I am not adding a shared constant for now. The literals are spread across separate projects, and changing the text keeps each place obvious. A shared constant may be worth doing later. On Windows nothing changes, because an existing "FileXml" folder still matches. On Linux, an installation that already has a folder with the old casing will not be picked up. Whether such data needs moving still needs a look. The paths are also still joined with "\", and how that behaves under Mono needs checking separately.

In EmesseTest, the expected paths in the signing check, the zip-content comparison and the CreaXml helper have to use "Filexml". The tests should pin down that the file 002 writes through CreaFile and CreaFileFattureXML, and the signed .p7m, both sit in exactly the folder the other modules read. If anything keeps an old spelling, IO.File.Exists and ReadAllText then fail on a case-sensitive system.